The target selection button in the GUI gadgets no longer builds. It still points at the modules availability manager through a `Settings.` prefix, and it compares the host OS against an OS platform enum that the core layer no longer provides. Without a fix, the target picker's platform ordering and the device editor button's enable/disable logic stay broken. The button should compile again and keep the same platform-specific behavior on macOS and Linux.

`TargetSelectButton` creates its `m_availabilityManager` as a `Settings.ModulesAvailabilityManager`. In three places it also compares `global::Core.CoreOS.System.Platform.OSType` against values of `global::Core.OSPlatforms`. The first two comparisons choose the `platformsOrder` array for macOS and for Linux. The third is part of the condition that deactivates `m_deviceEditorButton` for "Mac" and "switch" when the host is macOS. These references no longer resolve, probably because the manager type is now reachable without the `Settings` qualifier, and the OS enum now lives as `OSType` under `Core.CoreOS.System`. I'll drop the `Settings.` prefix and compare against `global::Core.CoreOS.System.OSType.MacOS` and `.Linux`. I keep the fully qualified `global::` form because the file already uses it to avoid clashes inside `SolbeTec.GUI` namespaces. A using alias or a local helper would also work, but each would touch more than the broken references need.

The branch structure, the platform lists and the deactivation conditions for Windows, the consoles and wasm stay exactly as they are. Only the enum source and the manager's `Settings.` qualifier change. I still need to check that the new enum has members named `MacOS` and `Linux` that mean the same thing as the old ones, and that the unqualified manager name resolves to the intended type and not to a similarly named one. A test should confirm that on a macOS host the macOS ordering is chosen and the device editor is deactivated for "Mac" and "switch", and that on a Linux host the Linux ordering is chosen.